The methods that answer a dimension or question and record who answered it are copied into several PK script base classes: the window set, window group, window and wrapping classes. The copies have drifted, some covering dimensions and others questions. Every PK script object should offer the same answering, defined once.

This class currently carries its own three TrackDimensionChange overloads. One takes an Answer and sets it. One takes a string and looks for an answer with that BackendName; failing that, it parses the text as an invariant-culture float and sets it as the value. The third takes a float and sets the value. AWindowGroup holds the same dimension trio. AWindow and the wrapping class hold the three TrackQuestionChange overloads instead, and their doc comments already disagree. I am moving both sets into AVSAObject, the abstract base every PK script object derives from, and deleting the per-class copies so the behaviour lives in one place. I will also update the AVSAObject summary to say it covers the answering.

Because the methods stay virtual with the same signatures, PK subclasses that override them should probably still compile. They now override the base method, not a sibling's. Derived classes that declared these only through the old copies now gain question tracking too. The string overload's fallback needs pinning in tests. An unknown backend name that does not parse as a number leaves the dimension untouched. For a question, the raw text is stored as CurrentStringValue.